When the same pitch appears more than once in the input, for example one note played on several strings, the pitch-to-frequency conversion in AudioSFFT gives the wrong list. It should report each distinct note once, with octave overtones folded into the lower note, so that recognition matches what is actually heard.

In both convertPitchArrToFreArr and convertSoundArrToFreArr, each candidate frequency currFre is compared against the other frequencies tmpFre. It is added to delList when it lies within 1 of one of them, or when its ratio to one is about 2 or 4 (within 0.01). The inner loop does not stop after a match. So when a pitch occurs three times, as in 69, 62, 69, 69, currFre is pushed into delList once for every matching tmpFre. That probably throws off how delList is applied afterwards, and a repeated note ends up missing or counted wrongly.

Once a frequency is known to be redundant, one entry in delList is enough. I will break out of the inner loop right after either Add in both methods. Deduplicating delList later or switching it to a set would also work, but breaking is the smallest change and keeps the existing tolerances. The tests in LessonTests pin down two cases. Pitches 69, 62, 69, 69 must give exactly getFreNew(62) and getFreNew(69). The convertSoundArrToFreArr call with the given byte and int arrays must give getFreNew(50) alone.